The barcode encoders are cluttered with redundant casts. Nearly every `throw new BarcodeException(...)` wraps its error constant (`CODE_NOT_VALID`, `SETTING_NOT_VALID`, and in other encoders `CODE_NULL_OR_EMPTY` and `CODE_GEN_FAILED`) in an `(int)` cast. The margin conversion in `DecimalMargins` casts each box field to `double` before `decimal`. Elsewhere, sizes are compared against `(double)0`. This noise makes the validation logic harder to read and review. The casts should go, and every thrown error code and every accepted or rejected input should stay exactly as it is.

In `ElementStringEncoder`, the validation in `SetText` throws `BarcodeException` from more than a dozen places. These cover the bare 9N form with its check digits, an odd count of tag and value parts, a repeated or malformed 9N, 1T, D, S, 16D or 8P element, an unknown tag, and input that has neither 9N nor 8P. Each throw spells out `(int)BarcodeException.CODE_NOT_VALID`. The format check throws `(int)BarcodeException.SETTING_NOT_VALID` when the format falls between `DMRE8X48` and `DMRE26X64`, and `Iso15434Encoder` throws `(int)BarcodeException.CODE_NOT_VALID` for its pattern failure. The casts add nothing a reader needs, and they make a reader wonder whether the constants have some other type.

The reason they can go is that the constants are probably already integral and typed to match what the `BarcodeException` constructor takes. I still need to confirm their declarations and the constructor overloads before relying on that. If a constant turned out to be an enum or a wider type and an overload taking that type existed, dropping the cast could silently select a different constructor. So I'll check that the same overload binds with and without the cast. Once that holds, the rewrite changes nothing about which code the exception carries.

I'm removing the casts rather than wrapping the throw in a helper, even though the repeated `throw new BarcodeException(BarcodeException.CODE_NOT_VALID)` pattern invites one. A helper would change the shape of every branch, and it could move stack traces one frame away from the real failure point. The aim here is readability with zero behavioural risk, so a plain cast removal is the narrower step. The same cleanup applies in the other encoders that throw `CODE_NULL_OR_EMPTY` and `CODE_GEN_FAILED`, and in the `FitBarsAreaToSize` check that compares `Width.Value` and `Height.Value` against `(double)0`. There, a plain `0` promotes to the operand type with the same result.

The one spot that needs real care is the `DecimalMargins` conversion from a `BoundingBox`. It currently converts `box.X`, `Y`, `Width` and `Height` to `double` and then to `decimal`, and the comment above it says as much. If those fields are `double`, the inner cast is a no-op and removing it is pure cleanup. If they are `float`, though, `(decimal)someFloat` and `(decimal)(double)someFloat` do not give the same value. The direct float-to-decimal conversion rounds to fewer significant digits than going through double. So I need to check the declared type of the `BoundingBox` fields before simplifying. I also need to check whether anything downstream, such as comparisons or round trips through `ToRawMargins`, depends on the exact decimal produced. The comment about going through double also needs a look so it matches whatever the code ends up doing.

Edge cases in the validation paths stay as they are. This covers the check-digit comparison via `PadLeft(2, '0')`, the duplicate-tag flags, the date patterns that admit month 00 and day 00, and the requirement for 9N or 8P. None of their conditions or regexes are touched. Only the argument expression to the exception constructor is rewritten, so the control flow is identical.

For tests, I want to pin down that each rejection path still raises `BarcodeException` with the same code. That means a duplicated 1T, an unknown tag, an odd part count, a 9N with a wrong check pair, input lacking both 9N and 8P, and a DMRE format in the forbidden range giving `SETTING_NOT_VALID`. Well-formed inputs should still produce the same encoded text. For margins, a test should round-trip a `BoundingBox` with non-trivial fractional values through `DecimalMargins` and assert the exact decimal values. That test will surface any precision difference if the fields are not `double`.